The watch-ad reward popup hardcodes a 5-coin payout and reaches the shop popup by a bare array index. When the reward amount or the popup ordering changes, the two easily drift out of sync with the shop's display. Reward handling should follow one shared value and a named popup reference.

In PopupRewardAdDone's reward handler the code credits 5 coins through AddCoin, plays DoCoinFX with the same literal 5, and then refreshes the shop through popups[1] cast to PopupShop. ShopItem shows "+5" and counts remaining views against its own literal 5. Nothing ties the payout in this popup to what the shop advertises, and popups[1] only works while the shop sits at that slot. If the slot moves, the cast yields null and RefreshState throws.

I'll use a shared ConstData.WatchAd_Reward for both the credit and the coin effect, and index the popup via (int)UIPopup.SHOP, matching how ShowPopup already takes UIPopup values. ShopItem, IAPManager and UIScript get the same treatment so every site agrees. Whether the UIPopup enum values actually line up with the popups array order still needs a check. A test should assert that the coins granted equal the amount ShopItem displays, and that the shop refresh finds a PopupShop.